Several test suites read private fields from dialogs and controls, and each suite does it through its own fixture's helper. The mapping dialog tests use DialogFixture.Get, the validation and signal generator tests use Harness.Get, and the forms tests use Ui.Field. These are one job under three names, so a test author has to remember which fixture owns which name, and the copies can drift apart. All suites should reach private members through a single shared reflection helper. Test behaviour should not change: the same fields are read, with the same types.

In this file, RelationsView gets the mMappingControl field from fixture.Dialog and then mMappingRelationsView from that control, both through DialogFixture.Get<T>. The other tests use the same static to read grid columns (mColSourceName, mColDestName), mGridView, mSearchHelper, mValidationService and mContextMenu. Nothing about those reads belongs to DialogFixture. The helper is probably just a reflective field read that happens to sit on the fixture class. Other suites carry their own copies: Harness.Get, both generic and non-generic, Harness.Call, and Ui.Field. That is the need: identical plumbing spread across fixtures under different names.

I want one static Reflect class with Get<T>(object, string), a non-generic Get, and Call. Every suite then calls it directly. I could instead have DialogFixture forward to Harness, but that ties unrelated fixtures together and keeps the confusing names alive. A neutral type keeps the fixtures for what they actually do: setup, pumping messages and answering modals. Not everything moves in one pass. Harness.Call on h.View in the signal generator tests and Ui.Raise stay as they are in the lines I'm touching. I should not assume those get consolidated now.

Edge cases. Some fields are declared on a base type rather than the runtime type. For example, mGridView is read from a view and mValidationService from the dialog. The shared Get has to walk up the type hierarchy and search non-public instance fields the same way the old helpers did. Otherwise lookups that used to work will fail with a null or a cast error. I still need to check each old implementation's binding flags and its behaviour when a field is missing, and then match the strictest of them. Throwing a clear error that names the missing field is better than returning null. The non-generic Get returns object and callers cast it, so it must keep returning the raw field value. Call must find non-public instance methods such as OnMGridViewMouseUp and accept an object[] of arguments.

Once no caller uses the old DialogFixture.Get, Harness.Get and Ui.Field statics, they can be removed, but only after every caller across the test projects is switched. The tests themselves are the check. The mapping relation, search, validation and context menu tests should pass unchanged. A small direct test of Reflect should cover reading a private field declared on a base class and an unknown field name.